The paged rules window resumes at the page left last time. If the rule text is shorter on reopening, it can point past the last page. The previous-page button also does not reflect whether earlier pages exist. When long-content paging is off, both nav buttons should stay hidden.

At present the paging setup computes page_count as fullText.Length / wordnum + 1. It then calls Substr(cur_page) without touching cur_page, on purpose, so reopening resumes where the reader left off. It always shows btn_R. If the new text yields fewer pages than before, cur_page can exceed page_count - 1, and Substr would probably cut beyond the text. btn_L's visibility is not set here at all, so it carries whatever state it had before. I'll keep the resume behaviour but clamp cur_page to the last page, rather than resetting it to zero. I'll also set btn_L active only when cur_page > 0.

In the open path, after lblRule.text is assigned, when VersionMgr.Instance.openContentTooLong is true I hide both btn_L and btn_R before DoOpen. I still need to confirm how that flag relates to the paging branch, since this reads it directly. A test should reopen with shorter text and confirm it lands on the last page with correct button states. It should also check that with the flag set, neither button shows.